The level scripts (Level10, Level11, Level12 and Level2 Braverix) look up the Animation component again every time a button is pressed or a coroutine fires, just to play a clip or check IsPlaying. This is repetitive, clutters every switch case, and does an avoidable component lookup on each interaction. I want these scripts to hold their animations directly, so playing a clip or checking whether one is playing is a single plain call. Gameplay must stay exactly the same: the same clips play on the same buttons and coroutines, and the same state checks gate actions.

Right now every animated thing in Level10_Braverix, such as aniLoThuoc, anithuocdoc, each entry of mAniList, anithangnguoi, aniTay and aniCaiMom2, is reached through GetComponent<Animation>() at the moment of use. That happens in the button switch for "ThuocDoc", "0" through "6" and "thangNguoi", and inside the poolAttack coroutine path for aniCaiMom2. Level11, Level12 and Level2 follow the same pattern, and Level2 also uses it for IsPlaying checks that decide whether "Chuoi Bom", "Body Yeu" and "Body" are allowed to proceed. None of these lookups change between calls, so repeating them adds noise and per-call cost without any benefit.

My plan is to make the serialized fields themselves typed as Animation, and arrays like mAniList, listAniCa and listAniThuyen as Animation arrays. Then each call site can call Play or IsPlaying directly. Those declarations are outside the hunks I am editing, so I still need to update them in each script. An alternative would be to keep the current field types and cache the component in Awake. That adds a second field per animation and more code, whereas retyping the inspector fields removes the lookup entirely and keeps the call sites short. Level2 depends on Animation.IsPlaying, so the type has to be the legacy Animation component, not Animator.

The main risk is serialized data. If these fields are currently GameObject references, changing the type may leave the scene references unassigned rather than converting them. I need to check every level scene and prefab and reassign the fields where needed. Some usages still reach through the field to its object, such as aniPlayer2.transform.gameObject.activeSelf and SetActive in Level2. Those still work when the field is a Component, but I should check any other place that treats these fields as GameObjects. Null behaviour changes slightly too. Before, a missing component would fail at GetComponent's result. Now it fails on the field itself, and it surfaces at the same call.

For verification, each button name should still play exactly its named clip: "lothuoc_doxuong", "docduongchetnguoi", "0_move", "1_idle", and so on. The count reaching 7 should still allow "thangNguoi" to play "nguoi_di" and "channguoi_chay". Level2's gating needs to be pinned down as well: "Body Yeu" acts only while "play_idle" is playing, and "Chuoi Bom" is blocked while "play_keota" is playing. Level12's delayed "ca"+var+"_animation" should resolve to the right array index.